Prefab instantiation is called through several differently named helpers across the codebase: PrefabInstantiator, PrefabFactory and Utility all expose an InstantiateAndPrepare method. This makes it unclear which one to use and scatters one concept across classes. Every call site, including the learnings list and task views in GuidedMissionMenuPage, should go through a single consistently named helper. Behaviour should not change.

GuidedMissionMenuPage creates its learning items under LearningsContainer, and its task views under RightContentContainer. A task view uses LicensedSongTaskViewPrefab when the song task includes licensed content and GuidedMissionTaskViewPrefab otherwise. All three calls go through PrefabInstantiator.InstantiateAndPrepare with the arguments false and null. Other classes do the same job through PrefabFactory.InstantiateAndPrepare or Utility.InstantiateAndPrepare. The problem is naming, not behaviour: one operation sits under three owners. I am consolidating on InstantiateExtensions and pointing every caller there, rather than keeping the old names alive as forwarding aliases. Leaving aliases would keep the confusion going and invite new calls to the old names.

The consolidated helper has to accept every call shape in use. Some callers pass only parent and prefab. Others pass extra false and null arguments. Some use an explicit generic type and some rely on inference. Parents vary too: a RectTransform, a Transform, a GameObject such as this.gameObject, a layout group, and the camera in VoiceBlocks. I still need to check that the overloads resolve to the same behaviour PrefabFactory and Utility had, since they may have differed subtly. In this file the arguments stay exactly the same and only the owning class changes. Once the remaining files are migrated, a project-wide search for the old class names should come back empty. A test should check that instantiating under a parent returns a prepared component of the requested type, parented correctly, for each overload.